Exception reporting calls across the Reflector.CodeModel.Memory classes use separate method names depending on how many context values they pass. That arity-in-the-name scheme is noisy and error-prone. Call sites should use one uniform reporting name, so they read consistently and are simpler to maintain.

Today every catch block in these property getters, setters and methods calls Diagnostics.ExceptionReporter with a numbered name. It uses Report1 when it passes only `this`, Report2 when it also passes `value`, Report3 for three context objects, and Report4 for four. Each call passes the exception and a hex id such as 0x1d7b, then rethrows. The numeric suffix just encodes the argument count, which the compiler can already work out. Folding them into an overloaded Report means no caller has to match the suffix to its argument list.

In this file I switch two Report1 calls and one Report2 call to Report, keeping the ids 0x1d7b, 0x1d7c and 0x1d7d, the argument order and the bare `throw`. ExceptionReporter probably needs Report overloads for each arity, or a params form, and every other caller of the numbered names must move too. I should check that nothing still calls them before dropping them. A test should confirm that a thrown exception still reaches the reporter with the same id and context objects and is rethrown unchanged.